The tax service model classes use English class and property names, such as TaxAgentAcceptance with AgentName and AcceptanceDate. The external tax system's messages and table fields use pinyin-abbreviation names instead, such as dlr, slrq and slswjg. Because the names differ, data does not map cleanly by name. The model types should carry the external schema's table and field names so serialization and binding line up without translation.

Right now the agent-acceptance model is a [Serializable] class named TaxAgentAcceptance. Its public properties are AgentName, AgentIdNumber, AcceptorName, AcceptanceDate and AcceptingTaxOffice. They wrap backing fields whose names already match the external codes: _dlr, _dlrsfzh, _slr, _slrq and _slswjg. Anything that maps or serializes by property name sees the English names, which are not the field names the tax schema uses. I plan to rename the class to TS_GZ_CJS_BW and each property to the code its backing field already carries. I'll keep the existing XML doc comments, since they still describe the meaning in Chinese. Setters and getters stay as they are. The same convention applies to the sibling models, for example TS_CXS_TDSYXXCJB and TS_QS_21901001.

Renaming public members breaks every caller, so references to the old names elsewhere in the project still need a look and an update. That probably includes any serialized data or config keyed on the old names. Some sibling models mix case, such as BDH and GLBM, so I'll copy the schema's casing exactly rather than normalize it. A test should round-trip a populated instance through the serializer and check that the element names are dlr, dlrsfzh, slr, slrq and slswjg.